When no transfer syntax is passed, the element length calculation in the element class should assume the library's default transfer syntax, not hard-code explicit VR for the header size. Separately, drop the redundant int-array getter so the element API stays lean.

Right now GetElementLength picks the 12-byte header when the transfer syntax is null or explicit VR and the VR is long-length. So a null transfer syntax always counts as explicit VR, whatever DcmTransferSyntax.Default actually is. If the rest of the method reads ts again, a null could also cause trouble there. It is cleaner to replace a null ts with DcmTransferSyntax.Default at the top of the method and then test only ts.Syntax. One fallback then covers every later use, and the special case does not have to be repeated in each condition. Whether the result changes for callers that pass null depends on what Default is, so a test should pin the header size for a null transfer syntax against the one for Default.

GetIntArray duplicates the GetDoubleArray pattern that GetUShortArray uses. Before I delete it, I still need to search the solution for callers and move any of them to another accessor.